The Facebook request-badge label script has a redundant cast on its UILabel lookup. Its count variable is also named `diff`, which wrongly suggests a difference when it actually holds the received-request count. Clean these up so the code reads clearly, with no change in behaviour.

In `Start`, `GetComponent<UILabel>()` already returns a UILabel, so the trailing `as UILabel` adds nothing. I'll drop it. In `UpdateLabel`, the value from `FacebookOrganizer.instance.GetRecievedRequestsCount()` sits in a local called `diff`. It is a plain count, not a difference between two counts, and the name invites a reader to look for a previous value that isn't there. I'll rename it `lRequestCount`, using the `l` prefix for locals that I'm also applying to the dialog dictionary in `FacebookRequestEntry`, where `d` becomes `lDialogParams`.

The logic must stay exactly as it is. The badge still shows only when the count is greater than zero. The notification sound still plays only when the label text differs from the new count. The label text is still set from the count's string form. I should check that every use of the old name inside the method gets the new one, and compile to confirm. The `else` branch probably doesn't use the variable, but I'll look. No new test is needed beyond confirming that the badge and sound behave as before for counts of zero and above.